When a SharePoint file is mapped to a blob, any "default" in the file's own name is rewritten to "sharepoint". So "default-plan.docx" ends up under a different blob name. File names should be kept exactly as they are in SharePoint.

In CreateSharePointBlob I build uriString by joining mediaData.BinaryDataContainer and file.Name with a slash. Then I call Replace("default", "sharepoint") on the whole string. The replacement is only meant to move the blob from the default provider's container to the SharePoint one. Because it runs after the name is appended, it also rewrites file names. "default.txt" or "mydefaults.docx" gets a mangled segment, and that name probably no longer matches the SharePoint item.

The fix is to apply the replacement to BinaryDataContainer.ToString() only and then append file.Name untouched. I could strip a fixed prefix instead. I'd rather keep the existing rule ("every default becomes sharepoint") for the container, so the provider mapping behaves as before. The extension is still taken from file.Name, so it is unaffected. A test should create a blob for a file whose name contains "default". It should assert that the blob URI keeps the name verbatim while the container part reads "sharepoint".